When a grid printout spans several pages, the column widths are worked out again from scratch on every page. That means every header and every cell in the grid gets measured on each page. Long printouts pay that cost once per page, so they get slower the more pages they have, even though the widths cannot change partway through a print job. I want the widths measured once per print. Every page should still use the same column layout it uses today, and each new print should measure fresh.

Right now the page-printing handler builds a fresh widths array for every page. For each column it measures the header text with fntHead and the FormattedValue of every row's cell with fnt, then adds 4. After that it lowers a common cap fCap from area.Width until the capped widths fit inside area.Width, and clips every column to that cap. The measuring loop runs over every row in dgvPrint.Rows, not only the rows on the current page, so every page repeats the same full-grid work. For a multi-page print the cost grows with the number of pages times the number of rows.

The result depends only on the grid contents, the fonts and the print area. Those should not change between pages of one job. So I'll keep widths as a field next to iNextRow and compute it only when it is null. The capping step goes inside that same block, so the stored values are already final. I'll clear widths to null in printDocument_BeginPrint, where iNextRow is already reset. That way a new print, or a preview followed by a real print, measures again rather than reusing stale numbers from an earlier grid or page setup. I'm choosing this over moving the measuring into BeginPrint because the Graphics object and area are only at hand in the page handler.

One edge case is iCols changing between pages. That shouldn't happen during a job, but the cached array assumes it doesn't. A test should print a multi-page grid and check that every page gets identical column widths. It should also check that a second print after editing the grid picks up the new widths.